In the tax module provider, the string that holds the tax module type's enum name is called `tType` in the private helpers and `type` in the public methods. `tType` reads like a generic type parameter, and `type` clashes with the `System.Type` local that `GetModule` uses when it searches the exported types. A reader has to stop and work out which "type" is meant. The value should carry one descriptive name everywhere it appears, including the doc comments. Behaviour, signatures and loaded assemblies must stay exactly the same.

The provider works in two steps. First, `GetModuleConfiguration` turns a `FeatureType` and a `TaxModuleType` into a configuration path. It sets an out string to `Enum.GetName` of the module type, formats that name into the path, and reads the comma-separated list of supported years from `_configurationReader`. Second, `GetModule<T>` loads "{name}{year}.dll" from the executing assembly's directory, picks the exported type named "{name}{year}Module", and creates an instance of it with `Activator`. The four public methods, `GetTaxModule`, `GetTaxModules`, `GetLatestTaxModule` and `GetEarliestTaxModule`, each call the first step and pass the result to the second.

The trouble is only in the names. The out parameter and the `GetModule` argument are called `tType`, and the public callers receive that value into a local called `type`. Inside `GetModule` there is also a local `var type` that holds the reflected `System.Type`. So the same word means a string in one place and a `Type` in another. The "t" prefix makes `tType` look like a generic parameter, even though the method really does have a generic parameter, `T`. The value is simply the enum member's name, such as "T1" or "T2", so `moduleTypeName` says what it is.

I'm renaming rather than restructuring. One option would be to pass the `TaxModuleType` enum into `GetModule` and resolve the name there, or to return a small tuple from the configuration helper. Both would change how the methods fit together, and that is beyond what this task needs. A plain rename keeps every signature shape, every control path and every string format identical. The fix has to touch all four public call sites, both private parameter lists, the assignment in `GetModuleConfiguration`, and the doc comment on `GetModule` that shows the file and type name patterns.

The rename can be complete because everything involved lives in this class. The helpers are private or private static, and out parameter names are not part of the public interface contract. Nothing outside should notice. I do need to avoid one slip: the local `var type` in `GetModule` that holds the found `System.Type` must keep its name. Only the string parameter gets renamed. Renaming both would make the code more confusing than it is now.

Nothing else changes. The exact-string year matching and its comment about spaces stay as they are, and so does the string ordering in the latest and earliest lookups with its note about digit counts. The null and empty checks on `supportedYears` and the exception handling in `GetTaxModules` are also untouched. The surrounding comments describe behaviour I am not altering, so they can stay, apart from the placeholder names in the `GetModule` summary.

Since behaviour does not change, there is no new test to write. The existing tests, if there are any, should pass unchanged. If coverage is thin, a useful check is that a configured module type and year still resolve to the same dll and exported type name, for example T2 and 2020 giving T22020.dll and T22020Module. Another useful check is that a year missing from the configured list still returns null from `GetTaxModule`.